When a map is opened by name with its changeNext set to another menu, picking a level does not move on to that menu: the redirect uses the wrong target, so the named menu never becomes the current one. A redirected map should lead exactly where it was told.

Today MapManager, when changeNext names a menu, looks that entry up in allMenusAsset and copies its nextMenu, not its menu, into the item. Redirecting to Main_Menu therefore sends the player to whatever comes after Main_Menu. The fix is to assign the found entry's menu, matching the same fix in MenuEvents. UIManager's reuse branches (where a kept-alive previous menu is restored) also leave currentMenu stale, so those need to set it and rebuild the shared menu. Otherwise even the right target would not register as current.

The test should open Career, Episode1, set changeNext to "Main_Menu", open Level_Selection, wait a frame, tap Level1, and assert that currentMenu is Main_Menu with no exceptions. The redirect writes into the shared asset entry and persists for later use. So the existing won-level test probably should go through Episode2 instead of Episode1, to stay clear of the path this new test alters.